A map whose layer image file is missing now crashes on load instead of opening with that layer empty. A layer's clone also shares its chip data with the original, so placing a chip on one changes the other. Layer disposal currently frees nothing either. Loading should work without the image, clones should stay independent, and disposal should release the layer's own graphics.

When the loader cannot read a layer's image, it passes null to the SrcImage setter. The setter then divides m_pSrcImage.Image.Width by GridSize.Width and throws before anything else runs. I return early right after storing the null, which leaves the layer with no chips. In Clone, m_attributes is already copied with Clone(), but m_chips[x,y] is assigned directly. The chip entries are probably reference objects, so the clone and the original end up editing the same chip. I give chips the same Clone() treatment as attributes.

Dispose is empty. It should release each bitmap in m_pChipImages, clear the list, and dispose m_pOffscreen if it is not null. It must not dispose m_pSrcImage, because clones share it. I'll note that reason in a comment so nobody adds it later.

Tests should cover these cases. Setting SrcImage to null must not throw. A map saved with a bogus image path must reload with its layer name intact. Placing a chip on a layer must leave its clone's chip at -1.